The config version test reproduces the editor's reflection scan for [BumpableVersion] methods instead of exercising a real entry point. If the editor's rules change, the test can pass while the real path breaks. I want one callable operation that runs every bump the editor would run. I also want the test to start from a config written with the older cipher (minor version 0), so the upgrade to minor 1 is actually checked.

Right now the test walks the CommonConfig assembly itself. It picks classes marked [BumpableVersion], takes their public static methods that carry the same attribute, asserts that MiddlewareConfig and BundleCryptography are among them, and invokes each one. That is a second copy of the editor's discovery logic. It proves the copy works, not whatever the editor or app actually calls. It also never puts the config at minor 0 first, so the later check that MinorVersion equals 1 may not be showing a real step.

I'll have the test call CommonConfig.BumpMinorVersion(0, true) and assert that it returns true, then call CommonConfig.BumpVersion, which should run every [BumpableVersion] method. The System.Reflection import then goes away in this file. I still need to check that BumpVersion covers the same classes and methods the old scan found, and that the editor uses it rather than its own scan. The explicit per-class Contains checks go away. The remaining asserts still pin both sides: MinorVersion must come back as 1u, and ExtrasVersion must be at least MiddlewareConfig's MiddlewareVersion. The earlier ExtrasVersion bumps in the same test stay as they are.